The exception categories passed to PublishException are inconsistent and redundant across the codebase: ExceptionTypeError, General and ExternalApplication all express roughly "this failed". Logs should carry a small, clear severity set so errors can be filtered and triaged uniformly, and every call site should use it.

In this file the three catch blocks, including the one in TryGetExpandedArchiveMessage, report through weldaVo.Utilities.ExceptionType.ExceptionTypeError. Two go to WProdCloudLog.PublishException and one to Log.PublishException. The name repeats its own type, and it sits beside other members like General and ExternalApplication that mean much the same thing. The enum is being reduced to severity-style members such as Error and Critical. So every caller of the old member has to move, or it will no longer compile.

Here each call becomes ExceptionType.Error, and nothing else changes: the exception, the message argument and the return of mxMessage != null. I keep Error for these non-fatal message lookups. Critical is for the add-in startup, shutdown and document open or close failures elsewhere. ExternalApplication callers in iwWCS also move to Error. The build itself is the main test. A log-sink test could check that Error is what gets recorded. Anything that maps the old names to strings probably needs a look too.